In this BeamBoard form, the local strings that hold localized resource text carry meaningless numbered names (text2, text3, text4, text5). The same name, text2, means the form title in one method and the "wrong repetitions" error message in two others. This makes the setup and validation code hard to read and easy to mix up when someone maintains the labels or messages. I want these locals to have names that say which piece of UI text they hold. Nothing the user sees should change: the same resource IDs, the same labels and the same message boxes.

Right now the form's initialization method calls this.Funzioni.RisorsaStringa several times with ids 0x22, 0x10, 0x11, 7 and 240, each writing into a shared txt out-parameter. After each of the first four calls it copies txt into text2, text3, text4 and text5. Those values go to this.Text, lblQuota.Text, lblRipetizioni.Text and gpTagli.Text. The result of 240 goes straight into btnAnnulla.Text. Two other places, one that sets AG_bErrore = true and one that sets e.Cancel = true, each declare their own text2. They load resource 0xfa into it through BeamMainForm1.Funzioni.RisorsaStringa and show it in a MessageBox with the Hand icon. The numbered names say nothing, and reusing text2 for two unrelated meanings is the actual readability trap.

I will give each local a name based on where its text ends up: textoTitolo for the window title, textoQuota for the quota label, textoRipetizioni for the repetitions label, textoTagli for the cuts group box. For the 0xfa message I will use textoRipetizioniErrate. That text is shown in the branch that rejects the repetitions value, so the name probably fits, but I will check the resource table to confirm what 0xfa says. I will use the same name in both error branches so the two validation paths read the same way. I am keeping the Italian-leaning naming to match the surrounding identifiers such as lblQuota, gpTagli and AG_sRipetizioni.

I considered dropping the intermediate locals and assigning txt directly to each control, as the code already does for btnAnnulla. That would change the order of the assignments: the title and labels are set after all the lookups, and btnAnnulla is set before them. Keeping the locals and only renaming them leaves behavior exactly as it is, which is the point of this cleanup. I am also leaving txt and the resource IDs alone, and the rest of the file stays as it is.

The locals are method-scoped, and there is one declaration of each new name per method, so there is no collision. The two error-branch declarations sit in separate methods, so sharing a name is fine. Nothing outside these methods refers to them. A meaningful test is a quick check that the form still shows the same title, label texts (including the appended " (max: …)" suffix on lblQuota), group caption and cancel button text in a given language. It should also check that entering an invalid repetitions value still shows the same message box, both on the confirming path and when the form is closing.